The multipart upload test only checks that the expected parts appear somewhere in the body. It never confirms that the request ends with the file content followed by the proper closing boundary. A missing or malformed terminator would still pass, so the test should pin that down.

Right now the test captures the body through `receiver.BodyText`. It asserts that the `album` field, the `document` part header with its filename, and the `file-bytes` payload each occur somewhere in it. None of those checks cares about order or about how the body ends. A server would reject a request that lacks the final `--` terminator, yet the test would still pass.

I'd rather not hard-code a boundary string, since the sender probably generates it. Instead I take the first line of the body, up to the first CRLF, which should be the opening delimiter including its leading dashes. Then I assert that the body ends with CRLF, `file-bytes`, CRLF, that same delimiter, `--` and a final CRLF. This ties the closing delimiter to the opening one and fixes the file as the last part. If the body doesn't start with the delimiter, the check fails, which is also worth knowing. The upload code itself still needs a look to make sure it writes exactly this terminator and trailing CRLF.